Currency conversion gives wrong amounts for many pairs. Converting from gems divides by the rate where it should multiply, so 5 gems become a fraction of a gold instead of 50. Every conversion out of tuna uses the gold-to-dust rate whatever the target is. Several gold and xp paths read rates that are never set and hold 0, which gives an infinite value before the int cast. The "value in gems" calculation also uses gold rates for dust and tuna. Every pair should follow one rate convention and give sensible amounts.

The conversion code in `Currencies` is a nested switch on the source and target currency. Each branch scales `ressources` by some rate, and the result is then truncated and floored at 1. The doc comment says rates act as divisors: gemsToGold 10 with 50 resources gives 5. That fits the gold-to-gems direction. But the gems block applies the same divisor going the other way, so 5 gems to gold gives 0.5, which the floor turns into 1. Other branches are plainly broken. Every case in the tuna block, including tuna to tuna, computes `1f / goldToDust`. The gold block's tuna, energy and xp cases divide by `TunaToGold`, `WazabiToGold` and `XpToGold`. Those private fields are never assigned and hold 0, so the division gives infinity and the int cast of that is unspecified. The xp block reads `xPToDust`, `xpToGems` and `xpToDust`; I still need to check where those are set and what they are meant to mean.

The root problem is that the code has no single meaning for a rate. I am fixing one: a rate aToB is how many b one a is worth. With that meaning, converting a to b multiplies by aToB, and converting b to a divides by it. That gives the new doc comment's example: 5 gems give 50 gold, and 50 gold give 5 gems. The existing lines that already fit this stay as they are, such as gold to dust via `1f / dustToGold` and dust to gems via `1f / gemsToDust`.

Pairs without a direct public rate go through gold. Gems to xp becomes `gemsToGold * goldToXp`. Xp to gems divides by both. Tuna to dust is `1 / goldToTuna / dustToGold`. Tuna to energy and tuna to xp first turn tuna into gold with `1 / goldToTuna`, then multiply by `goldToWazabi` or `goldToXp`. The gold block's energy case uses `goldToWazabi`. The name is unclear, but it is the field the energy conversions already pair with. Tuna to tuna just returns the input. I choose chaining through gold over adding new direct rate fields for every pair. That keeps the data in the asset small, and a derived rate can never drift out of step with the rates it comes from.

The earlier function, which values a currency in gems, has the same muddle. It divides by `goldToDust` and `goldToTuna`, which are gold rates, for a gems valuation. I switch those to `gemsToDust` and `gemsToTuna`. Xp becomes `1 / goldToXp / gemsToGold`, which chains through gold. The private `TunaToGold`, `WazabiToGold` and `XpToGold` fields are then read nowhere, so I update their comment to say no conversion uses them. I leave the fields in place because something else may still refer to them, which needs a look.

Edge cases: any public rate left at 0 in the asset still gives infinity where it is a divisor and 0 where it is a multiplier, and the 0 is then floored to 1. Multiplying can also produce large values, so a big gems-to-xp product might overflow the int cast; that is worth watching. Truncation and the floor of 1 stay as they were. The `1 / rate` forms remain float division, since the rates are floats.

A test should set known rates and check a round trip: gemsToGold 10 gives 50 gold for 5 gems. It should check that tuna to tuna returns its input unchanged. It should check that tuna to xp equals the tuna-to-gold result times goldToXp, within truncation. And it should check that no gold or xp path returns the value of an infinite cast when every public rate is non-zero.